The strategy tests in StrategyTests count KAT rows through a private Count helper that builds SQL by concatenating the player name into the query string. The helper only hides what is being checked, and two separate per-player counts can pass even when the rows are wrong in other ways. The assertions should state the expected database contents directly and check the rival scenario's rows as a whole.

Today StrategyTests has a private Count(form, player) that runs a SELECT COUNT(*) on KAT filtered by PLAYER, with the player name glued into the string, and returns it as a Long through CLng. It is called three times. In the unregistered-rival test it asserts that no row exists for "K". In the registered-rival test it asserts one row for "P" and one for "K". That second check is weak: two filtered counts say nothing about whether other rows exist, so stray extra rows for some other player would still pass. I want to drop the helper and write each query inline so a reader sees the exact SQL next to the expectation.

For the unregistered case I compare 0L straight against form._database.QueryScalar on the COUNT(*) query for 'K'. Without CLng this only passes if QueryScalar hands back a boxed Long, which I still need to confirm. For the registered case I select PLAYER from KAT ordered by PLAYER DESC, map each DataRow's first column to an array, and compare it with {"P", "K"}. That pins both the set and the total number of rows, so a third row or a duplicate fails the test. The DESC ordering makes "P" come before "K" deterministically. The rest of the assertions, about grid captions, row counts and totals, stay as they are.